The advisory-server list parsing in BuildMasterConfig fails to build when the library targets an older framework that lacks the trim-and-drop-empty split options. It should compile there while splitting, trimming and dropping blank names exactly as it does today.

Today both the add and remove paths read the "Agents.UpgradeAdvisoryServers" text and split it on commas, using the Split overload that takes a single char plus RemoveEmptyEntries and TrimEntries. That overload and the TrimEntries flag exist only on newer runtimes, so the code probably will not compile against something like .NET Framework or netstandard2.0. I want a form that every target accepts. A plain Split(',') followed by a LINQ Select of Trim and a Where on a non-zero length does that and keeps the meaning. With both flags combined, entries are trimmed first and then dropped if empty, so whitespace-only items disappear. Trimming and then filtering on length does the same.

The collection expression stays as it is. It depends on the language version, not the runtime, but I still need to check that LangVersion is set high enough for the older target. I also have to make sure System.Linq is imported, because implicit usings may not apply there, and that the project file gains the extra target. A test should cover a value with spaces around names, trailing or doubled commas, and a whitespace-only entry, and confirm that only the trimmed, non-empty names are kept, on both paths.